A discount on a sale line has no effect on its amounts. Give a sale line a discount rate and its taxable amount, tax and total all stay at the undiscounted quantity-times-price figures. So sales overstate what is owed and what tax is due. Sale lines should work out their amounts from the discounted figure, the same way purchase lines are expected to. A test should confirm that both kinds of line agree.

In the sale line wrapper, the recalculation first raises change notices for SupplyAmount and DiscountAmount. It then sets TaxableAmount straight from SupplyAmount and also sets TotalAmount from SupplyAmount. DiscountAmount is announced but never subtracted, so DiscountRate only changes the displayed discount and nothing downstream. TaxAmount is derived from TaxableAmount, so the tax is overstated too.

The fix is to make TaxableAmount equal SupplyAmount minus DiscountAmount, treating a null DiscountAmount as zero. TotalAmount should then come from TaxableAmount instead of reading SupplyAmount again. That keeps the discount in one place, and total and tax cannot drift apart. TaxAmount keeps its current form: null when there is no TaxationType, otherwise TaxableAmount times Rate, where Rate is a direct multiplier and not a percentage. With no discount set, DiscountAmount is probably null, and the null-coalescing keeps the old behaviour. The purchase line wrapper probably already handles discounts, but I still need to check it against the same numbers.

In the tests I'll add one case that builds a purchase line through the existing Purchase helper and a sale line from a fresh SaveSaleItemInfoDto. Both get quantity 2, unit price 50, tax type B and a 10 percent discount. With 18 percent tax, both should give a taxable amount of 90, tax of 16.2 and a total of 90. Checking both in the same test pins down that the two line kinds stay consistent. The test needs the SaveSale DTO, NewSale model and NewSale wrapper namespaces imported.